The host's Animator has states but no transitions between them. Nothing moves the player out of a state unless a test calls Play on it directly, and the scene setup has to force each layer's default state by hand. As a result, the animator tests only check each state's callbacks in isolation. They never check the real flow: a jump input entering Jump and then DoubleJump, a clip running out and returning to Idle, or an emote chosen by its action playing and then resetting to ShowcaseSet. The host's animator should follow those paths itself, and the tests should drive it through them.

Right now every test here moves the animator with `_anim.Play(...)`. The Dab test plays Dab and checks both hand IK targets. It then calls `RestoreCosmetics` and plays Facepalm to check that only the left target is on. The jump test plays Jump, then Idle, then sets `_gravity` back to 0 and plays DoubleJump. The showcase test plays Dab, then ShowcaseReset, then ShowcaseSet in sequence. None of this proves that the controller ever reaches those states. It only proves what each behaviour does when it is entered or exited.

The host is getting real transitions. Each emote is reached from ShowcaseSet when `action` equals its value, and it moves to ShowcaseReset after one clip length. ShowcaseReset goes straight back to ShowcaseSet. Idle goes to Jump on `jump`, Jump goes to DoubleJump on `jump`, and Jump falls back to Idle after a clip length. With these in place, the first state added to a layer acts as its default, so the scene setup no longer needs its manual Play calls. That means this file's tests should be driven by inputs and elapsed time wherever the flow now exists, instead of by jumping between states.

For the jump test I will call `_player.OnPlayerJumped()` and run a short frame, then assert that layer 0 is in Jump and that gravity is still 0. A second `OnPlayerJumped` plus a frame should put it in DoubleJump. At that point I assert that gravity is 5, since leaving Jump applies it, that `jumpState` is 1, and that the jump sound is the clip. After a frame a little longer than the clip length, the test should find Idle with `jumpState` back to 0. Getting from DoubleJump back to Idle depends on a transition in the builder that I still need to confirm. The test will catch it if that transition is missing.

The idle-timer test still starts by playing Jump directly. Because Jump now leaves on its own after one clip, the old two one-second frames would cross that boundary. I'll use 0.9 plus 0.02 seconds and check that `idling` has passed 0.9. Then I'll run 0.2 plus 0.02 seconds so the clip ends and Idle is entered. I'm probably keeping a trailing short frame because entry callbacks land a frame after the transition fires. Then I check that `idling` is 0.

The separate Dab IK test and the ShowcaseSet/ShowcaseReset test overlap with the emote dropdown test. That test now plays Dab through `action` and checks both IK targets, cosmetic four and the dropdown. It then waits out the clip and checks that ShowcaseSet is back, with the IK off, the cosmetic restored and `action` at None. So I'll drop both tests here. The Facepalm check, left target on and right off, is cheap to fold into the emote test as a single tuple assertion. The Feeder check, where `action` is cleared on entry, is not covered elsewhere. It moves to the end of the previous showcase test with a comment saying that, of the reset states, only Feeder clears the action.

In the shared model tests, the cosmetic-four-during-an-emote part is trimmed for the same reason. The `normalized` expectation and the punch-to-Halt checks change because layers now advance on their own. What these tests must pin down is the timing: state names read through `GetCurrentAnimatorStateInfo`, transitions that fire only once a full clip has elapsed, and gravity and `jumpState` values that come from real entry and exit callbacks.